Printing a selected region from the PipeCAD print dialog produces the wrong content: the printed page does not match the area the user selected. Any error raised while printing is silently swallowed, so users get no explanation when a print fails.

Right now the print path builds a DrawingVisual and draws a rectangle at (left, up) with size width by height, filled with a VisualBrush of _fwkElement. The brush's Viewbox is left at its default, which is relative and covers the whole element. So the entire element is scaled to fit the target rectangle instead of showing only the chosen region. I set ViewboxUnits to Absolute and set the Viewbox to the same left, up, width and height. The brush then takes that exact slice of the element, at the same coordinates as the rectangle. This is simpler than rendering the whole element to a bitmap and cropping it, and it stays vector. An edge case is a zero width or height, which probably gives an empty print. That needs checking.

The empty catch around PrintVisual hides failures. I'll catch Exception and show ex.Message in a MessageBox. The dialog still closes afterwards as before. A test should confirm that a selected sub-region prints only that area at the correct scale, and that a forced print error shows a message.